In the MDFe XML, the installment due date (dVenc) and installment value (vParcela) of each payment term are written with plain ToString. Their text therefore depends on the machine's current culture, for example a localized date-time or a comma decimal separator. The schema and the authority expect a fixed format. These fields should come out the same on every machine. Separately, the SOAP request writer should be disposed reliably.

Inside the payment-term loop, dVenc and vParcela are written with prazo.DataVencimento.ToString() and prazo.ValorParcela.ToString(). The existing comment already says this follows the current culture, not the decimal formatter used for other amounts. Under a pt-BR culture that gives something like "dd/MM/yyyy HH:mm:ss" and "123,45", which the MDFe schema probably rejects. I could reuse the decimal formatter the comment mentions, but its exact output still needs a look. Explicit InvariantCulture with "yyyy-MM-dd" and "0.00" is self-contained and clearly pins the format. "0.00" rounds to two places and drops thousands separators. I keep the comment and update it to describe the new behavior.

In the send routine, the StreamWriter over req.GetRequestStream() is closed by hand. If Write throws, it leaks. I'm wrapping it in a using block, which still closes it before GetResponse, as the comment requires.

A test should build a term under pt-BR culture and assert that dVenc reads "2024-01-05" and vParcela reads "1234.50" exactly.